In the online-mode orchestrator, the path for reading a component's source-code file is built with Path.Combine and then pointlessly wrapped in an interpolated string. Drop the redundant interpolation so the code is cleaner and easier to read, with identical behaviour.

When the editor presenter is not asked for source code, the fallback asks _serializer to read the file through a ReadSourceCodeFile message. The path is Path.Combine of the directory of tuple.FileName (throwing InvalidOperationException if that is null) and the file name without extension. Right now that result is wrapped in $"{...}". Since Path.Combine already returns a string, the interpolation only converts a string to itself. It adds noise, and analyzers probably flag it.

I'll pass the Path.Combine result straight to ReadSourceCodeFile. I'm not changing how the path is built, so the null-directory throw, the extension stripping and the ThrowIfNone handling after it stay as they are. Nothing else has to change. An existing or simple test can pin down that a FileName with a directory and extension still produces the combined path without the extension, and that a FileName whose directory name is null still throws.